The keypad label buffer writer has noise that hides what it does. The mnemonic comparer lives in a throwaway local variable that is used once. The offsets of the description and content tables are held as unsigned 64-bit values, even though they come from a list count and every use casts them straight back to int to index the list. I want this code simplified so the offset arithmetic reads directly. The bytes produced must stay exactly the same, because the keypad reads these absolute 3-byte big-endian offsets and relies on the ordinal mnemonic order.

At present, the sorting step creates a MnemonicComparer, stores it in a local named lc, and passes it to mnemonicList.Sort. The comment about ordinal order sits between the two statements. Later, the buffer builder records offsetDescription and offsetContent as (ulong) buffer.Count. Each of the six places that patch an offset table then writes buffer[(int) offsetX + 3*i + k]. The value starts as an int and ends as an int, and the ulong in between does nothing. It only makes a reader ask whether something overflows or depends on the sign.

The fix is to keep these offsets as plain int by using var on buffer.Count, and to drop the casts where they are used as indexes. For the comparer, I pass a new MnemonicComparer() straight into Sort and keep the comment about culture-independent order directly above it. The other route, going the opposite way and making everything unsigned, would mean more casts, because List<T> indexing takes int. buffer.Count is an int, so int is the natural type. The same kind of cleanup is going on in the font code nearby: redundant casts and locals are removed there, such as the (short) cast wrapped around Convert.ToInt16. That keeps the style consistent.

I need to check the behaviour does not change. buffer.Count is never negative, so converting it to ulong and back to int gives the same value. The arithmetic for the offset bytes still uses buffer.Count, which was already int, so the 3-byte big-endian encoding is untouched. That includes the wrap when a value reaches 256*256*256. The language count byte still wraps above 255, and the key count is still written big-endian. I leave those comments and that behaviour exactly as they are. The sort comparer is the same type with the same ordering. The only difference is that no local holds it.

Nothing else in the file should depend on these locals having ulong type. They are used only inside the buffer-building method. I should still confirm that no other code reads them, for instance through a closure, before I change the type. The neighbouring edits to the font files are independent, and none of them should change output either.

A test should produce a label buffer for a few languages and enough mnemonics that the content offsets pass 65535. That way all three offset bytes carry data. The test should compare the result byte-for-byte with the output before the cleanup. It should also check that the description and content table entries point at the absolute positions where each language description and mnemonic actually begin, and that the mnemonics stay in ordinal order under a non-invariant current culture.